In the bus-stop script, the field `count` has a misleading name. It is not a counter. It selects which element of `_anim` belongs to the current stop: 0 for the first stop, 1 for the second. Anyone reading `Update`, `StartAnim` or `StopAnim` has to work that out from the code. I want a name that says what the field is for, with behaviour left exactly as it is today.

In the bus-stop script, `count` is a private int and is never incremented. `StartAnim` and `StopAnim` both set it: 0 when `firstStop` is true and `secondStop` is false, and 1 when `secondStop` is true. It is then used to index `_anim`. `Update` reads it to check whether `_anim[count].animation` is still playing before it calls `StopAnim` and releases the car's rigidbody constraints. So it is really the index of the current stop, and I'll rename it `stopIndex`. I considered going further, for example folding the duplicated stop-selection branches into one helper, but that changes structure. This pass is a pure rename across several scripts. The neighbouring renames in the same pass follow the same idea: `adPer` becomes `playing`, `TempTime` becomes `TimeLeft`, `returnPanelPage` becomes `newPanelPage`.

The field is private and not serialized, so renaming it does not affect scene or prefab data. Every read and write lives inside this class, in `Update`, `StartAnim` and `StopAnim`, and all of them need updating. One existing quirk stays as it is: if neither flag is set, the index keeps its previous value, which defaults to 0. I'm not changing logic, so no new test is needed. A quick play-through of both stops should show the right animation starting, the car freezing and unfreezing, and the parent object being destroyed.